Facebook login breaks when the user has not shared every profile field we ask for. If the Graph response lacks a field such as email, reading the user's details throws, and the login never completes. Failed and cancelled logins also end badly. The login result does not say that the process has ended. The login and account-link flows then drop the failed response and go on to call our user API anyway. Logins with partial profiles should succeed, leaving missing fields empty. A failed or cancelled login should be handed straight back to the caller with its status and error intact.

Inside the FB.API callback, the successful branch reads each profile field straight from fieldResult.ResultDictionary with the indexer and calls ToString on the value. The comment above it says every field must be present, and that is the problem. Email is not the only one: any field the user has not shared, or any null value, throws inside the callback. The rest of the branch never runs, so result.message is never set either. The error and cancel branches set result.status to Error or Canceled. Neither touches result.process, while the success path presumably advances it. The login coroutine probably watches that value to know when it is done, so I need to check whether it can hang or report a stale state.

For the fields, I'll add one small private static helper on BranovikFacebook. It takes the dictionary and a key, uses TryGetValue, and returns the value's string form or null. It also returns null when the dictionary itself is null or the stored value is null. A try/catch around the whole block would throw away every field because one is missing. A ContainsKey check before each read would repeat the same test seven times. The helper keeps each assignment to one line and gives every field the same rule. I'll rewrite the comment to say that absent fields stay null.

For the terminal branches, I'll set result.process to (Enum.FacebookProcess)2 in both, which is the value this code casts to. I still need to confirm which Enum.FacebookProcess member 2 maps to. The nearby "Two" comment is about the number of Graph callbacks, not this enum, so I won't read anything into it.

The callers in the user flows need changes too. Today they store the response only when response.error is empty, and then always call Request.FacebookLogin or Request.FacebookLink. I'll have them always keep the response. When its status is Error or Canceled, they will invoke the callback right away and stop. Tests should cover four cases. First, a Graph result missing email still logs in, with email null and the other fields filled. Second, a null value or null dictionary gives nulls rather than an exception. Third, a cancel ends with status Canceled and process set, and no API request is made. Fourth, an error keeps its error text and also skips the API.